The group booking screen is hard to maintain because several of its fields have meaningless two-letter names: uj holds the group's reservations, uh says whether the group is new, uf is the form that opened the screen, ug suppresses handlers while data loads, ur holds the temporary unit allocations, va is the group ID, and so on. Every reader has to work these out from usage, and the comments that mention them are just as opaque. These fields should have descriptive names everywhere the screen uses them, with comments updated to match and no change in behaviour.

The screen is a partial class spread over several files, and its state lives in fields with names like uj, uh, uf, ug, ur, va, vb, ut, ul and uk. The save path shows how much this costs. It computes the group's first check-in and last check-out by scanning uj. It uses uh three times: to set defaults, to call InsertOnSubmit on the group, and to create the charge account. It passes ur to DeleteAnyTempAllocations on each exit path. The load handler checks uf against MainForm to decide whether ve is visible, then resets ug. None of this reads clearly until you already know what each letter means.

I'll rename by role. uj becomes reservationList, uh becomes isNewGroup, uf becomes callingForm, ug becomes loadingData, and ur becomes tempUnitAllocations. In the loading and display code, va becomes groupID, vb becomes confirmationPending, ut becomes guestSelectDialog, ul becomes arrivalRows, and uk becomes reservationRows. I am limiting this to fields whose purpose is plain from how they are used. Others such as ui, un, uy, vc, ve and the oddly named methods like Ⴃ and Ⴓ stay as they are for now. Renaming those needs more study, and mixing that into this change would make it harder to review. Adding explanatory comments beside the short names would help less than giving the fields real names, because every use site would still be cryptic.

Since this is a partial class, each field is referenced from several files. That includes LoadData, DoSearch, the arrivals rebuild, primaryGuestChanged, the guest select dialog code, and the close and cancel handlers. The field declarations themselves, probably in another part of the class, also need renaming. A missed reference fails to compile, which is good protection. Comments are the risk: they mention ug, ur, uj and va by name, and a stale comment compiles without complaint. So I'll update the doc comments and inline notes wherever they name a renamed field. Examples are the note that loadingData makes primaryGuestChanged return early, and the one that DeleteAllOnSubmit queues every item in tempUnitAllocations. I also need to check for any string-based or reflective access to these fields, although probably there is none.

Behaviour must not change at all. The date-range loop keeps its strict less-than and greater-than comparisons on the Date parts. The empty-list and null guards stay the same. The closing confirmation still appears only when tempUnitAllocations.Count is above zero. Deletion of temporary allocations stays wrapped in try/catch blocks that ignore errors. I won't touch logic while renaming, so that the change can be reviewed as a pure rename.

For tests, I want the stay-range calculation pinned down. Check-ins on day 3 and day 1 with check-outs on day 5 and day 4 should give day 1 to day 5. An empty reservation list should leave today's date in both values. A new group should be inserted and get a charge account. An existing group should take neither path. primaryGuestChanged should do nothing while loading is flagged. Closing with pending allocations should prompt, and closing without them should not. Beyond that, a clean build and a search for the old names in comments cover the rest.